The list-box item code uses names that are misspelled or inconsistent. The mouse-leave handler is called DSkinBaseControlMouseLeaver instead of ...MouseLeave, and a local label is capitalised as Dlabel while its neighbours use camelCase, such as dTextBox. Tidy these names so the code reads consistently across the list controls, with no change in behaviour.

In this file each row is a DuiBaseControl whose MouseUp, MouseEnter and MouseLeave events are wired to private handlers. The leave handler is named DSkinBaseControlMouseLeaver, a typo next to DSkinBaseControlMouseEnter. The row's caption label is held in a local called Dlabel, which breaks the lowerCamel style of dTextBox right beside it. Nothing is broken at runtime. The names are just noisy and easy to copy into new code. The same Leaver handler exists in at least one sibling list file, so I am renaming it there too and keeping each subscription matched to its method.

Because the handler is private and subscribed only by name within each file, renaming the declaration and the += in the same file together is enough. A broader search is still worth doing in case any other file refers to the old name. Dlabel is a local whose only later use is the item.Controls.Add call, so it is a purely local rename. I am not changing the handler bodies or the label settings. A test only needs to confirm that the project builds and that hovering over and leaving a row still sets and resets the background as before.